In the coconut Simon Says game, two things go wrong. After the first difficulty step, each higher coconut count gets one fewer round than the designer set with stepDificultyAfter. Pressing replay also leaves taps accepted while the birds replay the sequence. Every count should get its full set of rounds, and input should be blocked during any playback.

Each new question increments currentQuestionIndex. When it reaches stepDificultyAfter, the code sets it back to 1 and bumps currentCount. Because the next increment happens on the following question, resetting to 1 means later counts get only stepDificultyAfter minus 1 rounds. The first count is also shortened by the first-call increment, as the existing comment describes. Resetting to 0 makes every count after the first play exactly stepDificultyAfter rounds. I'll leave the first count as it is and update the comment to say so. If currentCount goes past maxDificulty, the existing branch still handles that.

playAnimation starts the knockOnCoconuts coroutine, clears canAskNext and hides the replay button, but never touches canClick. On a replay, earlier input stays live during playback, so a tap can count against clickIndex, which is reset to 0 here. Setting canClick to false matches how canAskNext is already handled. I still need to check that the coroutine sets canClick back to true when playback ends. Tests should confirm the round count per difficulty step and that clicks are ignored during replay.